The older console keeps its own licence manager (TypeCore.LicManager), and nothing loads it from the database, so it stays empty there. It should be filled from the same stored licence rows the newer code reads. These rows carry no antivirus licence. One unreadable row should not stop the others from loading.

The helpers in this region already read licences through the `sk_lic_get` stored procedure. The method just above ends with the same `ERR_SERVEREXCEPTION` fallback, and it probably fills the newer licence collection. The older console's `LicenceManager` has no matching loader. I'll add a sibling overload of `GetLicenceCollection` that takes the manager instead of adding a second query path. It runs the same procedure and feeds each row's `data` bytes and `guid` into `mngr.Add`. It passes null for the antivirus argument, since these rows hold none.

The shape follows the existing helper. A null `db` or manager returns -1. A failed procedure call, or a result with no tables, returns `ERR_ECHEC`. An exception is logged through `Logger` and the method returns `ERR_SERVEREXCEPTION`. A DBNull `guid` becomes `Guid.Empty`. Each `Add` is wrapped on its own, so a malformed row is skipped and the loop goes on. Callers on the older console side still need a look to wire this in.

Tests should pin down four things. A DBNull guid maps to `Guid.Empty`. A bad row does not abort the rest. A result with no tables returns `ERR_ECHEC`. Null arguments return -1.